The scene-building code still carries planning labels such as "J10:" and "J2-J13 of the jobs" in its comments. These mean nothing to a reader. Root canvases are also created with a clumsy `(GameObject)null` cast. The code should read cleanly without the leftover bookkeeping or the casts.

Today `BuildMain` creates the root canvas with `UIObj("Canvas", (GameObject)null)`, and `BuildDebugMenu` does the same for "DebugCanvas". The cast is there only to pick a `UIObj` overload when no parent is passed. I want both calls to pass plain `null`. That compiles only if one `UIObj` overload taking a nullable reference as its second argument is more specific than every other such overload. So I still need to check the `UIObj` signatures in `SceneKit`, and probably adjust them, before dropping the casts. Otherwise the call becomes ambiguous. Any other root-level `UIObj` calls with the same cast should get the same treatment.

The comments name job numbers that only made sense while the work was being split up. I keep their descriptive part: the note on the partial `BuildRun`/`BuildCrash`/`BuildWorlds` declarations, and the EULA/settings/debug-menu header. Nothing in behaviour changes. A scene-build test should confirm that "Canvas" and "DebugCanvas" still come out as parentless roots with a `Canvas` component.